The resource accessor class in Garnovex.Mobile.Properties exposes every image, plus the Ribbon_CMDs string, as a static property. Reading one looks like cheap field access, but each read goes to the ResourceManager and probably hands back a fresh Bitmap. That makes it easy to read the same image repeatedly and never dispose the results. I want each resource fetched through an explicit call, so the cost and the new object are visible where it is used. The lookup keys, the returned types and the culture handling should stay exactly as they are.

Right now each member, such as cancel, okBigger, loadingImg and setFont, is a static property. Its getter calls ResourceManager.GetObject with a fixed key and resourceCulture, then casts the result to System.Drawing.Bitmap. Ribbon_CMDs is the one string entry. It calls ResourceManager.GetString with the same culture. Nothing is cached, so every read repeats the lookup and the cast.

The trouble is the property form. Code like Resources.ok reads like a stored value, so a caller can touch it inside a paint handler or a loop without a second thought. I expect GetObject to give back a new Bitmap on each call, though I have not confirmed that. If it does, every such read quietly makes a GDI-backed object that someone ought to dispose. A method call says "this does work and gives you something new," and that is the message I want callers to get.

I am turning every getter into a parameterless static method with a Get prefix: GetCancel, GetCancelBigger, GetOk, GetRibbon_CMDs and so on. The bodies stay the same, so only the way they are called changes. I thought about keeping the properties and caching each Bitmap in a static field. That would make repeat reads cheap, but it brings shared mutable images. One caller disposing a cached Bitmap would break every other caller. I also thought about only renaming the properties, but that keeps the misleading field-like syntax. Methods fix the real problem with the least change in behaviour.

The lookup keys need care. The method names are derived from the keys, but the string passed to GetObject or GetString must stay exactly as it is now. If it changes, the lookup finds nothing and the cast hands back null. Some keys have unclear spellings: castomerImg, cetImgTIp, and productimg next to product. I keep those spellings in the key strings and carry them into the method names as GetCastomerImg, GetCetImgTIp and GetProductimg. Fixing them in the names alone would make the names and keys drift apart. GetRibbon_CMDs keeps its underscore for the same reason. Return types do not change: Bitmap everywhere except the string entry, and resourceCulture is used just as before.

Any code that reads these members as properties will stop compiling, so I need to check the project for each use. That means code reading Resources.cancel, form or ribbon setup code, and anything that uses Ribbon_CMDs. Each use needs to become a call. At those call sites it is also worth checking whether the returned Bitmap should now be disposed, since that is the point of the change. The ResourceManager and Culture members near the top of the class probably stay properties, because they are not part of this set. I should also check whether this class gets rewritten from the .resx by tooling. If it does, the change could be lost and would need to be kept somewhere that survives.

A test should call each of the fourteen methods and check that the result is non-null and of the right type: Bitmap for the thirteen images and a string for GetRibbon_CMDs. That catches any key typed wrong by mistake. A second check could call one image method twice and confirm both results are usable. It can also pin down whether they are separate instances, so the disposal expectation is written down rather than assumed.